Choosing "XML Data Report" from the View/Print Reports menu does not produce a usable XML file for an IRF assessment. The module still assumes the older data layout: a "pbp" table and a "pbpver" version column. The report should work against the assessment's own module table, save PBPXMLData_<case>.xml in the report folder, and confirm where it was saved.

The XML data report module builds its record query as "SELECT * FROM pbp WHERE QID = …", so it never reads the IRF module's rows. The software-version line also reads a "pbpver" column that the IRF table doesn't have; there the version is in SFT_VER. I'll build the query from ModuleName and read SFT_VER for the version value. The FieldName stays "pbpver" so the XML element names don't change. The external-list lookup passes Application.StartupPath raw as its second folder, while the first folder goes through QualifyPath. I'll qualify both the same way, since the folder is probably joined directly to a file name.

The test should open an assessment folder, choose the menu item, and pin the exact saved-to message and the file path. It should also check a few representative fragments: ABSTDATE with its padded display date, a section header, IRF8 decoded to "Female", and a raw free-text value. In a test the external list is looked for in the test host's folder, so I'll null DE_IMPAIR first.